When a tab in the main window is replaced, the goods add screen and the member edit screen are disposed without FormClosed firing. They stay subscribed to the permission-reload event, so a later sync keeps calling forms that are already gone. Any form disposed this way should stop receiving permission refreshes, so syncing after reopening these screens runs without errors.

The goods form's Dispose already unsubscribes from the brand and goods-category notices. Its comment explains why: a form disposed on tab replacement never fires FormClosed. The permission-reload subscription on the PermissionCheck singleton is not removed there. The member edit form subscribes LoadPermission after the first load and relies on FormClosed to remove it, which the Dispose path skips. So the singleton keeps a reference to a disposed form and calls LoadPermission on it during sync.

The fix is to unsubscribe LoadPermissionEvent in Dispose, next to the existing notice unsubscriptions. I'll do the same in the member form's Dispose and update its comment. Removing a handler that was never added, or was already removed by FormClosed, does nothing, so handling both paths is harmless. The test should open supplier receipt, goods add and member edit, close each, reopen it, then run a sync and expect it to finish.